When saving a staff transfer (调度) without first choosing an employee, the form crashes with a FormatException instead of telling the user what is wrong. Saving with no employee selected should show a clear prompt asking the user to pick an employee, and nothing should be saved.

Right now the save handler only refuses when the department and job are both unchanged, showing "部门和职务信息不变，不能调度！". Otherwise it opens a scope, fills a staffddmodel, and calls Convert.ToInt32(DD_AddStaffidCB.Text) for Staff_ID. If the user never picked an employee, that text is empty and the conversion throws a FormatException. The existing comment already admits this and expects the user to pick from the grid first. Nothing guards the empty case up front.

I'll add another else-if branch after the unchanged-info check. When DD_AddStaffidCB.Text is empty, it shows "请选择员工！" and skips the save. That keeps the validation in the existing chain and stops before any scope or model is built. I'd rather not catch the exception around the conversion, because by then half the record is already filled. Non-numeric text can still throw, so I'll narrow the comment to say only that. Whitespace-only text also gets past an exact "" check. A test should confirm that an empty staff ID shows the prompt and inserts no T_DiaoDu row, and that the unchanged-info message still wins when both conditions hold.